The session-ending hookup in Program spells out Microsoft.Win32 on every reference to SystemEvents and its handler and argument types. This makes the startup code noisy and harder to read. It should use short type names, with behaviour left exactly as it is today.

Right now Main subscribes SystemEvents_SessionEnding to Microsoft.Win32.SystemEvents.SessionEnding through a fully qualified SessionEndingEventHandler. The handler's signature also names Microsoft.Win32.SessionEndingEventArgs in full. The handler only calls MainForm.Exit(false), so the form can save its state at logoff or shutdown. Nothing about that is wrong. The fully qualified names are just clutter, and I'm tidying them much as I'm renaming the terse loop variable in Common.GetParts to something readable.

I'll write SystemEvents, SessionEndingEventHandler and SessionEndingEventArgs unqualified. That only compiles if the file imports Microsoft.Win32. I still need to check the using block at the top and add that directive if it's missing. I also need to make sure no other imported namespace brings in a type with one of those names, because that would cause an ambiguity error. The generated IL should be identical, so a test only needs to confirm the build succeeds and that ending the session still calls MainForm.Exit(false).